When I type several rows one after another into the new-row line of a grid whose table starts out empty, extra blank rows appear under Mono. Each typed row should show up as exactly one grid row, and Save should write only the rows I entered.

This handler cancels the grid's own add, sets AddingRow, creates a row with dt.DefaultView.AddNew(), moves CurrentCell to the same cell, calls BeginEdit, and raises OnRowsAdded at NewRowIndex. Typing a second row commits the first one into the table here. Mono's grid then adds one row too many for it. That surplus row is taken out in SetCurrentCellAddressCore, but only where the list moves its position. In a view that held a single row the position probably does not move, so the surplus row stays. Entering rows into an empty table therefore leaves an extra row.

I don't want to change the position logic in SetCurrentCellAddressCore. Instead, right after AddNew I compare counts. If RowCount - 1 is greater than dt.DefaultView.Count, I remove the row just above NewRowIndex. The check is bounded by the view's count, so it does nothing when the grid already matches the view. It also won't fire twice when the other path has already removed the row. The test empties items, enters kiwi, lime and mango through Enter, and expects RowCount to be 4 (three rows plus the new-row line). After Save, the database should hold exactly those three names.